When a port-2 filter list is loaded from an INI file, any STD or EXT filter entry that is missing one of its bounds is skipped. The grid rows that remain are then numbered by their entry index, so the numbering has gaps. The stored row count is also set to the declared count, not the number of rows actually added. The add, delete and set handlers assume rows are numbered 0, 1, 2, … with no gaps and that the count matches the grid, so a partly broken file leaves the list inconsistent. Loaded rows should be numbered contiguously, and the count should equal the rows that were added.

Right now the STD and EXT load loops for port 2 run `i` from 0 to the declared count `uTmpVal`. The same `i` builds the section key (`STDFilterCID_i` / `EXTFilterCID_i`), indexes `CAN2STDFrame`/`CAN2EXTFrame`, and fills the first grid column. If CID1 or CID2 is missing for an entry, the row is skipped, but `i` still advances, so later rows keep their entry index and leave a hole. The frame array gets a gap too. After the loop, `CAN2STDDGV_RowNo` and `CAN2EXTDGV_RowNo` are set to `uTmpVal` no matter how many rows were added. That count then disagrees with the grid that the other handlers work against.

I'll split the two roles. A new counter `n` walks the INI entries from 0 to `uTmpVal` and only builds the key. `i` now means the row position: it indexes the frame array and the grid column, and it moves only when a row is really added. I'll update the row count inside the success branch with `(uint)++i` rather than once after the loop. That way, if a later entry throws partway through (for example a bad decimal string), the count still matches the rows already in the grid when the catch runs. Renumbering rows, or recounting them once after the loop, would lose that. The port-1 loader already has the same rework for `CAN1STDDGV_RowNo` and `CAN1EXTDGV_RowNo`, so both ports will behave the same.

Edge cases: a declared count of zero, every entry broken (the count should stay at whatever the reset set it to, probably zero), and a broken entry in the middle. A test should load a file whose middle entry lacks CID2. It should check that the rows are numbered 0..k-1 with matching frame slots and that the count equals k. A second test should make a later entry throw and check that the count equals the rows added before it.